The restaurant code still uses "patient" names for the guest it tracks, such as DataStore's lastPatientId and lastPatientChairId, and the locals in the persistence code that read them. These guests are restaurant clients, and the code elsewhere already says "client" (restaurantClient, clientId). The mixed wording makes it easy to confuse the client id with the chair id when saving dirty plates or cleaning up animals. The two values should be named as client values everywhere they are used, with no change in behaviour.

DataStore records two things about the last guest: its clientId and its chairId. They come from restaurantClient, but the properties are named lastPatientId and lastPatientChairId. In DataPersistence, updateDirtyPlates reads the chair id into a local called lastPatientId and uses it as the Plate "id" attribute. cleanupAnimalsInformation reads the client id into another local, also called lastPatientId, and compares it against the "clientId" attribute. Two locals with the same name hold different kinds of ids. The comments already have to explain that one matches on chair and the other on client, which shows how easy these are to mix up.

I'll rename the properties to lastClientId and lastClientChairId. In updateDirtyPlates the local becomes lastChairId, so the name says it is a chair id. In cleanupAnimalsInformation it becomes lastClientId. I'm renaming rather than adding aliases, because keeping both names would leave the confusion in place. DirtyPlateBehaviour.init also reads the chair property, so it needs updating. The assignments in DataStore that copy from restaurantClient change too. Any other readers of these properties would no longer compile, so the compiler will flag any that remain.

Nothing about the saved data changes. The XML attribute names ("id", "clientId") and the positional child indexes stay as they are, so existing save files still load. While I'm in DataStore, the unused System.Linq import can go. The pObject/gObj locals in EatingManager can get clearer names as well. A test should check that after setting the last client, updateDirtyPlates adds exactly one Plate whose id is the chair id, does not add a duplicate, and that the animal cleanup matches on client id.